When Android refuses to start the share chooser, the lock screen shown during sharing stays up for good and every later share request is ignored. A share that fails must still close the lock screen and let the player try again.

Today the sharing coroutine waits one second and then builds the ACTION_SEND intent with a file:// Uri. It calls startActivity on the current activity with a chooser. Only after that does it close m_currentLockScreen and clear m_currentSharingCoroutine. Some devices make startActivity throw, for example over a file URI exposed beyond the app. When that happens the coroutine ends early, so the lock screen stays open and the coroutine field is never cleared. ShareScreenshot then turns down every new request. I will wrap the intent building and the launch in try/finally, so the cleanup runs on both paths. I will not catch and hide the exception, because it still needs to reach the engine's exception reporting.

The test fails startActivity on purpose and waits for the exception to come through with its message. It then checks that no UILockScreen remains after a frame. Finally it clears the failure and checks that a second share does launch the chooser.